The S-plot recent files menu breaks after the third file. When a fourth file is opened, the oldest entry disappears from the menu but stays in the stored list, so the saved recent-files setting no longer matches the menu. Both the menu and the saved list should always hold exactly the last three files opened, oldest first, so that recent files stay correct across sessions.

When `SmithGlobals.QueueSPlotFiles.Count == 3`, the present code removes the menu entry at index 0 of `menuItemRecentFiles` and then enqueues the new path. It never dequeues. The queue therefore grows past three while the menu stays one entry shorter. Whatever is later built from the queue, probably `Settings.Default.RecentFilesSPlot`, then holds stale entries, and the count check against 3 is only true once. The fix is a `Dequeue()` in that branch, next to the `RemoveAt(0)`, so that the queue and the menu drop their oldest item together. I prefer this to rebuilding the menu from the queue on each open because it keeps the existing append and remove-at-front structure.

The test needs clean global state: an empty queue and a null setting before the run, both reset in `finally`, since they are static or persisted and would leak between tests. It switches to S-plot mode, opens four files through `MenuItemOpenFromArgs`, and checks two things: the menu item texts and the saved setting both equal the last three paths in order. The saved setting must be checked alongside the menu because the menu alone looked correct before the fix.